Two things go wrong with the updater. When the update server can't be reached, the update check's progress window stays open and never closes on its own. Applying a downloaded update's update.xml also clobbers the program's config: a new appSettings entry such as UpdateCheck overwrites an existing one like address instead of being added beside it. Settings should merge by key, and a failed check should still close its window.

In _backgroundWorker_RunWorkerCompleted the first thing that happens is a rethrow of e.Error. When the worker fails, for example because the server is unreachable, control never reaches the Close call on _updateWindow, so the window is left open. I will close the window first, still guarded by IsDisposed, and only then rethrow and read e.Result. The exception still propagates, but the window no longer depends on success. SetFilesAttribute and UpdateAppConfig find the program's folder and its .config through Process.GetCurrentProcess().MainModule.FileName. I am switching both to Application.ExecutablePath, which is the path the tests also build the config path from, so the merge targets the same file they read.

The merge problem is in the loop over updateNode.ChildNodes. It looks up the matching node with SelectSingleNode(child.Name). Every appSettings entry is an "add" element, so the first existing add, here address, is returned, and VisitNode plus the attribute copy then rewrite it. When the child has a key attribute I will select by name plus [@key='...'], and fall back to the plain name otherwise. An unmatched key probably makes VisitNode create a new node, which still needs a check. A test should load an update.xml adding UpdateCheck and assert that the keys end up as address followed by UpdateCheck, restoring the config afterwards. A second test should point the proxy at an unreachable address and assert that Update returns without the window having to be force-closed.